The project does not build: the line in the section drawing that colours the SPT N bar (dark red for refusal, pale red otherwise) fails to compile. I want it to compile again, with the same two colours as before and nothing else about the drawing changed.

The bar colour is a conditional between two tuple literals, `(170, 40, 40)` and `(232, 128, 112)`, chosen on `s.Refu`. Each branch alone would convert to the colour parameter of `Dikdortgen`, which is probably `(byte, byte, byte)`. Together, though, they give the conditional a natural type of `(int, int, int)`, and that type has no implicit conversion to a byte triple. I fix it by casting each branch to `((byte, byte, byte))`. Each cast then applies to a constant literal, so the compiler still checks that every component fits in a byte. Casting the whole conditional would also compile, but it would make the conversion explicit after the ternary, and that check would be lost.

The scale bar in `VaziyetCizimi` uses the same black/white conditional and needs the same cast. `CizimTabaka` is referenced here too, so its layer names have to exist for the build to succeed. There is no behaviour to test beyond a clean build and the unchanged RGB values for each bar state.